The M3apStatus flags enum has no value for "no faults", so callers cannot name a clean status and have to compare against a bare zero. The calibration sequence also has no readable way to say the instrument is now asking for level 1 (white) after level 0 (black).

M3apStatus is a flags-style enum where each fault takes one bit, from DarkScanFail at 0x0001 up to TopOfScaleNotRead at 0x0080. Nothing represents the all-clear state. Code that checks for success probably casts or compares against a literal 0, and a status with no bits set has no name. Adding Ok = 0 fixes that and follows the usual convention for flag enums. Since no other member is zero, it cannot overlap with anything.

For the level-1 request, I could add a fresh bit, but the instrument does not report a separate bit for it. The "top of scale not read" bit is the condition that asks for white. So I make RequiresLevel1 an alias of TopOfScaleNotRead and say so in its doc comment. The catch is that ToString() and switch statements treat the two names as the same value, so a switch cannot have cases for both. Callers that want to handle the level-1 request still need a look. Tests should check that Ok is 0 and that RequiresLevel1 equals TopOfScaleNotRead.